French and Spanish players currently get a "new life" notification in translated wording, while the project wants those languages to show the untranslated English text ("Here is a new life."). Both places that build this notification should give French and Spanish players the same English wording.

In AutoNotification, a switch on the language sets `title` and `body`. The French and Spanish cases hold their own translations of the new-life message. The same two translations also appear in `heartComesNot` elsewhere, so I have to change both places together or the two notification paths will disagree. I am keeping the explicit French and Spanish cases and putting the English strings in them. I could drop the cases and let them fall through, but I would first have to check what the default branch produces, and explicit cases guarantee the exact text. Both title and body change in each case.

The same policy applies to the tutorial hint for Russian, Arabic and German. Those cases currently set translated hints and should use "Match 3 bubbles. Aim carefully!" instead. The TutorialTests comment and the German level-12 expectation need updating to match. A test should pin down that French and Spanish notifications carry exactly "Here is a new life." and "Here is a new life. Continue popping bubbles at Farm Bubbles!", and that the German level-12 hint is the English one.